The RSoP report generator has two problems. When XML output is requested, the report is still run through the HTML translation, so callers get HTML-shaped results where they expect XML. The security-group evidence recorded for a user holds SID objects rather than their string values. Both should yield the correct, usable data.

At the end of report generation, the code picks the GPMC XML report type or the HTML report type based on `format`. No matter which it picks, it then returns `CGPReportTranslator.TranslateRsopHtmlReport(report.Report)`, and a comment says outright that the XML path goes through the HTML translator too. The fix is to branch on `format != RsopFormat.Html`. That branch creates a `CGPReportTranslator` instance and calls `TranslateRsopReport`, and the HTML path stays on the static method. I keep the static HTML call as it is so HTML output does not change, and I update the comment to describe the new split.

In the filter evidence step, `GetAuthorizationGroups().Select(g => g.Sid)` stores `SecurityIdentifier` objects under `RSOPSECURITYGROUPS`. The consumer probably expects string SIDs, so I switch to `g.Sid.Value`. The surrounding catch still swallows lookup failures, so evidence can still end up partly unset. Tests should confirm that XML format returns XML and not HTML, that HTML output is unchanged, and that the group evidence is an array of SID strings.